When the event stream's socket loop fails partway through, the heartbeat for that connection keeps running against a socket that is about to be disposed. Also, one malformed message that fails with anything other than a JSON parse error kills the whole pump. The stream should clean up per-socket work reliably and skip bad messages.

Right now, after starting `Heartbeat(attempted.Token)`, the loop awaits `Pump(_socket, _stopping.Token)`, then cancels `attempted` and waits on the heartbeat. If `Pump` throws, whether from a WebSocketException, an IOException, cancellation, or anything else, the cancel and the wait are skipped. The heartbeat then keeps sending on a socket that the reconnect path goes on to dispose. I'll wrap the pump in try/finally so cancelling and awaiting the heartbeat (through the `ContinueWith` that swallows its cancellation) happens on every exit. The existing catch filter still handles the exception afterwards. A test should make the pump throw and assert that the heartbeat has stopped before the socket is disposed.

In the message handler, only `JsonException` is caught. Indexing `parsed!["body"]` or a throwing `_onEvent` handler can raise other exceptions, and these probably propagate out of `Pump` and past the loop's catch filter, which only matches WebSocketException, OperationCanceledException and IOException. I'll broaden the catch to `Exception` so that one bad message is simply skipped. A test should send a message with a missing body or a throwing handler and check that later events are still delivered.